Two problems with the street phone close-up in the game host. While the player is inside a close-up view, the cursor can land on the zoom trigger and send them back into the close-up. The recorded call after the seventh key ends before its subtitle does. Close-up views should not be re-triggerable from inside, and the call audio should cover its subtitle.

CloseUp builds a virtual camera at pos looking at target. It then makes a zoom object carrying CineCamera and InteractTrigger and places it exactly at target. That puts the trigger in the middle of what the close-up shows, so the cursor inside that view can point at it. I am moving the zoom object 0.3 units behind the camera, along the direction away from target. The camera never looks back there, so the trigger stays out of view. It still sits near where the player approaches from, though I should check the trigger's size and interaction range still work from outside. This fixes every close-up at once rather than special-casing the phone.

The telephone button tone event drives the recorded call. The call starts 2.3 s after the seventh key and its subtitle lasts 2.5 s, so the event has to run past roughly 4.8 s. I am setting its length through FMODUnity.RuntimeManager.SetEventLength to 6 f, which leaves a margin. A test should check that the event is still playing when the subtitle ends, and that clicking in the close-up view no longer re-triggers the zoom.